In the schedule download loop of the Initializer, `scheduleDownload` is declared before the loop with an awkward `default(WWW)` placeholder and reassigned on each pass. The variable should be scoped to the loop body, so the code reads clearly and no stale value can leak out. Behaviour should not change.

Right now the Initializer builds the list of schedule file names and makes sure the Schedules directory exists under persistentDataPath. It then declares `scheduleDownload` as `default(WWW)`, which is just null, ahead of the while loop over `scheduleFiles`. Each pass assigns a fresh WWW for the current file and spins on `isDone` while updating `progressBar.value`. The outer declaration does nothing useful. It only widens the variable's scope and uses a form that hides the fact that the value is null. A similar `default(int)` placeholder elsewhere is getting the same cleanup.

I'll declare the variable with `var` inside the loop, at the point where it is first assigned. Each iteration then gets its own reference. Before making the change I still need to check the rest of the method to confirm nothing after the loop reads `scheduleDownload`, because moving it inside would break that code. The `index` counter stays outside because the loop condition needs it. Nothing observable should change, so I'd check that every file is still fetched in order and the progress bar still moves.